The article search fails or misbehaves when the "Matchcode von" or "Matchcode bis" filter contains curly braces such as "{" or "}". The search then either throws a format error or compares against a different matchcode than the one typed. It seems to happen both with and without a category selected, and in both search variants (orders/stock and the plain article list). Matchcodes with braces are legitimate input. Users should be able to enter any matchcode bound and get the range they asked for, whatever category is selected.

Today the matchcode bounds are put into the SQL text as literals: `" a.amatchcode>='" + DbTools.Escape(_matchcodeVon) + "' AND"`, and the same for `_matchcodeBis`. This happens in two places, once feeding both `ordersFromPart` and `stockFromPart`, and once feeding `fromPart`. `DbTools.Escape` probably handles SQL quoting only. It does nothing about braces. The assembled query text probably goes through `String.Format` later on. A lone brace in user input then becomes a malformed format item and throws. A paired brace such as "{0}" gets swapped for an argument. In both cases the result is not what the user typed.

It looks like the number of format passes depends on the category. When `Kategorie` is set and its `KategorienID` differs from `Kategorie.Root`, the text seems to be formatted a second time, probably to insert the category restriction. Otherwise it is formatted once. So doubling the braces once is not enough. I will add a small private helper, `FormatMaskieren`. It replaces "{" with "{{" and "}" with "}}", once per expected pass: two passes for a non-root category, one otherwise. I apply it to the already SQL-escaped value at all the matchcode comparisons. I do not change the later formatting itself, because the placeholders in the query text depend on it. Escaping at the point of insertion keeps the change local. The pass-count condition has to match the real formatting path exactly, so I still need to check where the category formatting happens and that it formats the whole string.

Edge cases: input made only of braces, mixed "{" and "}", and a null `Kategorie`, which must count as one pass. Other free-text filters that are inserted the same way may have the same problem and need a look. A test should run the search with a matchcode bound like "A{B}" and with a single "{". It should do this with no category, with the root category, and with a sub-category. It should check that no exception is thrown and that the final SQL compares against the literal text.